Saving the channel access dialog wipes access the dialog never showed. The dialog has checkboxes only for listed groups and for members it knows about. So a user missing from the member list, a user whose details have not loaded, a group not listed, or a principal of some other type loses its access on every save. Saving should keep every entry the dialog had no checkbox for.

The dialog loads the channel's access rows and splits them by PrincipalType into the group and user sets that drive the checkboxes. On save, it rebuilds the principal list only from groupChecks and userChecks entries that are checked, then passes that list to SetChannelAccessAsync as the full replacement. The existing comment admits the flaw: a row whose type is neither "group" nor "user" is dropped. The same happens to a user or group id that has no checkbox, because it never reaches either dictionary.

The fix is to carry forward whatever the dialog could not show. I'll build a set of (type, id) pairs from the keys of groupChecks and userChecks. Then I'll append every original access row whose pair is not in that set. A shown but unchecked principal is still removed, which is the intended edit. A hidden one is kept as it was. Matching on the tuple rather than on the id alone avoids mixing up a group and a user that share an id. The comment near the load needs rewording to match. A test should cover three cases. An unknown type survives a save. A user absent from the member list survives. Unchecking a shown user removes it.